When the template list is empty, the template controls should not break the program. The next and previous arrows, Save and Print should simply do nothing. Open should still load a cover file and add that file's template to the list. Today these actions assume that a current cover exists, so the program fails when the list is empty.

NextCover changes Global.iCover and then steps through Global.alCover, probably indexing into it, so stepping through an empty list has nothing valid to land on. The open handler calls Global.currentCover.Open, and SaveFile also works on the current cover, but when no templates exist currentCover is probably null. Print in the main form has the same dependency. Open reads everything it needs from the file: version, name, dimensions and pictures. If no entry can be selected, it adds the format line with mama.Add and then selects it. So it does not need the existing cover as its receiver, and calling it on a fresh Cover() removes the null dependency without creating a placeholder template.

For the arrows I guard on alCover.Count being 0. For Save I guard on currentCover being null and return before any dialog appears. menuPrint_Click gets the same null guard. Open also needs try/finally so the file is closed if a read fails. The test should start with an empty list and set coverName to a temp path. Clicking the arrows, Save and Print should leave currentCover null and create no file. Opening a saved "DVD Slim" cover should then show that label and leave exactly one template.